The splash form still reads the old app-state names for the free-edition check and the stored registration code. The rest of the UI now uses the renamed members, so the splash screen has to follow. Otherwise the project will not build consistently, and the splash text may drift from the other dialogs.

Right now the splash form decides in two places whether it is the Free Edition by checking App.IsFreeEdition. The first check picks the "- Free Edition (version …)" product label. The second hides the registration-code label and box. In the paid branch it fills txtRegCode from App.RegistrationCode. Other forms are moving to App.IsFreemium and App.EnteredRegistrationCode, including frmUpdateAndUpgrade, frmOrderOrEnterCode, frmRegCode and the deactivate form. The old names are probably going away, so this form has to switch too.

The fix is a straight rename in all three places. I am not adding a local wrapper or alias, because the other forms reference the App members directly and the splash should match them. Nothing else here changes: the ampersand escaping, the build-date label and the check that hides an empty order number stay as they are. A test should confirm that a freemium build shows the Free Edition label with the code fields hidden, and that a registered build shows the entered code.